When local multiplayer players are spread across start points with a nonzero start offset, anyone whose index runs past the player count lands on spawn point 0. With three players and offset 2, two players stack on point 0. Every player should get a distinct spawn point, with indices wrapping around.

For each active player, in order, the loop computes temp0 = temp1 + startPosCount. Whenever that reaches or passes countPlayer, it resets temp0 to 0. That behaves like a wrap only when just one player overflows, as in the old comment's example with offset 1. With a larger offset, several players overflow and all collapse onto startPos[0]. The fix subtracts countPlayer instead of zeroing, so the index wraps the way it does under a modulo. A single subtraction works as long as startPosCount stays below countPlayer, which seems likely but needs checking wherever startPosCount is set. The comment's example gets updated to three players with offset 2, giving points 2, 0, 1. A test should set three players with startPosCount 2 and assert that each player object sits on its distinct expected start position.